Tidy up a few spots in the grid strategy code where values go into local variables that are never used, or are assigned only to be returned on the next line. The compiler and analyzers flag these, and they make the code harder to read. Remove the noise while keeping behaviour exactly the same: the trade-enable check, opening and closing pairs, and tick rounding.

In the property-change check, when trading is being re-enabled, the code stores the result of IsGridHealthy in isHealthy and immediately returns it. The tick-rounding helper reassigns its parameter number to Math.Round(number / ticksize) * ticksize and then returns it. In the close path, the return of ClosePair goes into closePair, and in the open path the return of OpenPair goes into openPair. Neither variable is read afterwards. All of these produce unused-variable or redundant-assignment warnings and nothing else.

I will return the expressions directly and call ClosePair and OpenPair as plain statements, dropping the unused Pair result. Calling them this way still runs their side effects. The pair lock, the LastCloseTime and LastOpenTime updates, and the return values of the enclosing methods all stay as they are. The out parameters of IsGridHealthy are still filled before returning. Rounding keeps its floating-point behaviour, including the example in the comment, because the expression is unchanged. No other code depends on these locals, so nothing else needs to change. Existing tests covering trade enabling, opening and closing pairs, and tick rounding should pass unchanged.